Several things go wrong in the main window and its dialogs, especially under Mono. When a recent file that no longer exists is picked from the Файл menu, the "not found" message appears, but the window's file name becomes the missing file's name instead of the one still on screen. Checked cells in the channel grid hold no text, so Экспортировать в CSV writes them as empty, the same as blank cells. Pressing F1 in the Конфигурация, Создать and Отображать dialogs opens no help under Mono. The tests should cover all three.

When a recent-file entry is clicked, the handler sets editFileName to the item's text before it tries to read the file. If the read fails, it shows "Файл не найден", removes the entry and moves the later entries up in the menu and in the RECENTFILE section of the INI. It never restores editFileName. The grid still shows the old data, but the window now carries the missing file's name, so printing, saving and the CSV header would all use a name that does not match the data. The fix is to remember the shown name before the menu is reset and to put it back in the failure branch. The existing start-up test already clicks a missing entry, so I record host.Form.editFileName before the click and assert that it is unchanged after the modal is dismissed.

For the check cells, checkBoxReflection writes an empty string plus a check image for a checked cell and "-" with an empty box for an unchecked one. The image only exists in the grid, so anything that reads cell text, the CSV export most visibly, cannot tell a checked cell from a blank one. I want a checked cell to hold a single space, kept as a shared constant (CEDef.CST_CHECK_STR), so the text carries the state without showing anything over the image. The CSV test then sets m_blCheckBoxFlg[3, 1], calls checkBoxReflection, and asserts that a row starts with "2," followed by the check text and a comma, and still contains the 151.25 edit. I also set that flag in the Cancel test. There the file bytes must stay exactly as they were even when a check is among the unsaved edits. I still need to confirm that whatever reads the grid back into the ROM image treats the space the same way it treated the empty string.

For help, the three dialogs have form-level HelpRequested handlers that call Help.ShowHelp with their own pages (FILE9, FILE1, VIEW3). Mono raises HelpRequested only on the focused control and does not bubble it up to the form, so F1 does nothing there. The handlers have to be attached to each control as well as to the form. I would rather not rely on the form's KeyPreview, because that would mean duplicating the F1 handling outside the HelpRequested path.

In the help test I open each dialog from its menu item. I invoke OnHelpRequested on f.ActiveControl through reflection, which matches what Mono does on F1, then press Отмена. The three pages are added to the expected list. One catch is that the dialogs build the path as Application.StartupPath plus CEDef.CST_HTMADDRSTR_NAME, joined with a backslash, while the main window joins with "//". The log lines therefore differ only in that separator. The test maps both to a single "/" before comparing, and keeps ordering the calls by page, since the viewer launches are asynchronous.

A related change is that Нач вид clears the change flags so Close does not prompt. The restarted window then treats an edited grid as saved. I capture getNoSaveChange_All before clearing and restore it after Close, and Program copies channelSettingForm.m_blChangeFlg into the new window along with the data and name. That test stays in the layout tests, where it now drives windows started through Program.Main.

The checks should pin down four things. The file name survives a failed recent-file open. A checked cell exports as its check text. Cancelling leaves the file bytes unchanged even when a check is edited. F1 on the focused control of each dialog reaches its own page.